The PopupGallery's Category attached property is registered under the wrong name. Right now it uses the name of the GetCategory accessor instead of "Category". Because of this, setting PopupGallery.Category on items in XAML or styles probably doesn't resolve or group correctly. The property needs to be registered as "Category" so the standard attached-property convention works.

CategoryProperty is registered through DependencyProperty.RegisterAttached with nameof(GetCategory). That expression evaluates to the string "GetCategory", so the property's name is "GetCategory" and not "Category". WPF's XAML parser, bindings and styles find an attached property by the name Owner.Category plus the GetCategory/SetCategory accessors. With the mismatch, setting PopupGallery.Category on an item probably fails to load or targets a property that doesn't exist. The sibling registrations use nameof(CategorizedItemsSource) and similar, which is correct there because each of those names a real CLR property. An attached property has no CLR property to name, so nameof has nothing right to point at.

I'll pass the literal "Category" rather than inventing a dummy member just to make nameof work. The owner type, value type and metadata stay the same. The GetCategory and SetCategory accessors probably don't need to change, but I still need to check that they use CategoryProperty. A test should assert that CategoryProperty.Name equals "Category". It should also parse XAML that sets PopupGallery.Category on an item and read the value back with GetCategory.